When drawing area boundaries from selected lines, a line whose area boundary cannot be created, such as a model line rising out of the view's sketch plane, is still deleted. The user loses that geometry. Any line that fails to convert should stay in the model.

In both loops over the selected curves, the code calls MyGeometry.DrawAreaBoundaryCurve with the document, the curve and the view. It adds the result to boundaryCurves only when it is not null. After that it calls ElementInfoCS.DeleteElement on elInfo.Element no matter what happened. The first loop even carries a comment saying a failed draw loses the curve. So a null return, probably caused by a curve that cannot lie in the area plan's sketch plane, destroys the original and puts nothing in its place.

The simplest fix is to move the delete inside the null check in both loops. A curve is then removed only once its replacement exists. I'm not adding any reporting here. How failures are surfaced elsewhere in this command still needs a look. The test should use one flat model line and one line rising in Z on the plan's level. It should assert that the first is deleted and the second is kept.